The Excel service can only write a workbook from a DataTable that the caller has already built. The report screens hold lists of model objects, so each caller would have to build a table by hand just to export a grid. I want to pass a list of objects and get a one-sheet workbook back. Column headers should use the friendly names already on the model properties. Properties hidden from browsing should be left out. Some nested objects should be flattened into their own columns, and collection values should be readable in a cell.

Right now the service has CreateExcelDocument, which takes a DataTable and a file path and returns an SKResult. Beside it is a row helper. Nothing in the service knows how to go from typed objects to a table, so any caller exporting a grid of model objects has to map columns itself. The new grid base in the WPF app exports through a save dialog. Its callers probably hold typed items, so a generic method over IEnumerable<T> is the natural shape. It can build a DataTable and hand it to the existing CreateExcelDocument. That way the actual workbook writing stays in one place and I don't write a second writer.

Columns come from T's public instance properties that are readable and not indexers. I skip any property whose BrowsableAttribute says false, which is the attribute the grids already respect. For the header I take DisplayName first, then Description, then the property name, so the export matches what the UI shows. Some model properties are sub-objects, for example a nested detail record. The caller passes those types as nestedTypes, and each one expands into its own readable properties. I chose an explicit list over recursing into every class type, because that would blow up strings, collections and anything circular. Each column keeps a getter closure. The closure captures a per-iteration copy of the PropertyInfo, and a nested getter returns null when the owner is null.

Edge cases. A nested type can share property names with the outer type, and so can display names. So header names go through a case-insensitive set, and duplicates get " 2", " 3" and so on appended. DataTable column names are case-insensitive, which is why the set uses InvariantCultureIgnoreCase. A null items sequence becomes an empty sheet, and a null item gives blank cells. Every column is typed as string, and CellText does the formatting. Null becomes empty. A string is kept as-is and not treated as an IEnumerable of chars. Any other IEnumerable is joined with "; ". Everything else goes through Convert.ToString. A passed-in null for nestedTypes is tolerated.

Callers in the grid controls still need to be wired up to this method, and I should check which nested types they need to pass. A test should pin down several things: that headers honour DisplayName over Description over the property name, and that a Browsable(false) property is missing. It should check that a nested type expands and that a null owner gives empty cells. It should check that a duplicate header gets the numeric suffix, that a list property is joined with "; ", and that a string property is not split.